The RD opening screen has fields for the employee code, date, monthly amount, months and interest, but it has no way to save. A recurring deposit cannot be opened for a member from this screen, so neither the RD record nor the member's monthly dues are created. The screen should save an RD for the member with that employee code, refuse incomplete entries with a clear message, and confirm when the save succeeds.

Today frm_rd_receivable only lays out its labels and text boxes (txt_emp_code, txt_dt, txt_mnth_amnt, txt_mnths, txt_intrst, txt_col_insta) and has nothing that acts on them. I am adding a Save button below the last field and making the form a little taller so the button fits. Its handler finds the member by matching txt_emp_code against class_entity's GetActiveMembers. If no member matches, or the monthly amount or the number of months is zero, it shows "Enter a member's employee code, the monthly amount and the months." and stops. Otherwise it builds a class_trans with t_type 43, the chosen date, the description "RD opening", and the member's id and name. It then hands off to the existing SaveRDreceivables with GetRDDepId(), and reports "Saved." or "Save failed.". I am reusing that transaction code instead of writing SQL in the form so the RD, its account and its dues are posted the same way as other openings. Whatever confirmation it raises still needs a look, since the test has to answer "Yes" to it.

The test should pin down the behaviour a user sees. Saving with an empty form gives exactly the validation message. For member 603, opened on 10 Nov 2026 at 500 a month for 12 months, the rd_receives row should start on 1 Dec 2026 and fall due on 1 Dec 2027. There should be twelve member_dues on account 41001002 that total 6000, and the first should fall due on 30 Nov 2026.